The EPEC event sender validates the event XML against its schema but ignores the result. The event is saved and transmitted even when validation fails. It should stop and return the validation message, the way the other senders do, so invalid EPEC events never reach the service.

Right now the EPEC path builds a ValidaXML2Class, calls TipoArquivoXML on eventoEPEC.obterXmlDocument(), and then ValidarXML against Valida.cArquivoSchema. After that it goes straight on to salvarArquivoXML in the folder from the pastaSalvarXML setting, and then presumably sends the event. Nothing reads the validation outcome. The existing comment admits this is unlike the other senders, so a schema error is silently ignored.

The fix is to check Valida.Retorno right after ValidarXML. When it is non-zero, return Valida.RetornoString before the file is saved. That matches the early return the other senders probably use, and the method seems to return a string message, so callers get the same kind of error text they already handle. Returning before the save also means no invalid file is written to disk. I'll update the comment to say the result is now checked. A test should feed a schema-invalid EPEC event and assert that the validation message comes back. It should also assert that no -EpecNFe.xml file is written and nothing is sent. A valid event should still go through as before.